The messenger test suite leaves several parts of the client's Android surface untested. Nothing checks which intents the messenger claims as its own. Nothing checks that a push is handled only when it carries the configured push app id. Nothing checks what happens to such a push when notifications are turned off. Nothing checks that the latest saved theme colours are the ones read back, including through a freshly started application context. I want tests that pin these behaviours down from C#, so that a regression in the binding or the library shows up here. Without them it stays unnoticed until a device shows it.

The test class already covers take-off with a configuration and a bare default configuration. It covers event delivery to the C# MessengerEvents handler and sound URIs from notification preferences. It has a theme and lifecycle test under J016-22. Intent routing, push ownership and saved theme colours have no test.

For intents, the messenger should accept the two call-notification actions that PusherController exposes, AcceptCallAction and RejectCallAction. It should refuse an unrelated action such as android.intent.action.VIEW. It should also refuse an intent with no action and a null intent. The null case matters because callers probably hand over whatever launched the activity. I set the action through CryptoJava.Call on setAction rather than a binding helper, which keeps the intent building close to the Java call.

For pushes, I take off with SetAppId("app-21") and SetPushAppId("push-21"). PusherController.Instance should then accept a map whose pushAppId is "push-21" and refuse one with "push-9". To check that a handled push really posts something, I need a count of active notifications. A small Posted helper asks the notification service for getActiveNotifications and takes the array length. I compare against a "before" value rather than zero, since other tests or the system may have left notifications behind. With notifications enabled, handling the matching push and the foreign push should raise the count by exactly one.

The second half covers notifications disabled. I expect the pusher to report through its actions delegate instead of posting. That needs a C# implementation of ISPRPusherActionsDelegate, so the binding has to expose that interface and its invoker. PushFailures records p0.Name() plus the message. This time I drive the push through controller.HandlePush with a Bundle, so the Bundle path gets coverage alongside the map path. The delegate is cleared in a finally block so later tests do not inherit it. The assertions are that the delegate hears exactly one failure and that the notification count stays at before plus one.

For themes, the DRALALORThemeConfig binding needs its two-int constructor and colour getters. I save two configs in a row and read back with GetPrimaryThemeColor and GetSecondaryThemeColor. The expected values are the second pair, 0xFF0A0B0C and 0xFFD0E0F0, which shows the later save replaces the earlier one. The colours are ARGB with the alpha bit set, so they need unchecked int casts. I read them through the test's app context and through AppHost.Start("CysaLia").Application. That second context shows the values come from persisted storage and not from an in-memory copy tied to one context.

Other suites grow alongside. The encrypted keychain tests gain float and string-set round trips and secret key info. The pinning tests gain certificate validation by subject and encoding. These are separate files with their own binding needs. In this file the tests should pin down the exact accept and refuse sets for intents and the one-notification delta. They should also pin down the single delegate report and that the second saved theme wins across contexts.